When one tile of a multi-plane stack is shifted only in Z relative to the others, fusion treats the data as two-dimensional. Its planes are then not interpolated between source planes. Fusion should interpolate in Z whenever the source images have more than one plane, so Z-shifted tiles line up correctly.

In ComputeFusedImageTask, the decision that the data is three-dimensional comes from tileShift.Z != 0. That conflates two things: whether the stack has depth, and whether the tile layout has a Z step. When tiles differ only by a stage Z offset, the per-tile positions carry that shift, so a fused plane can fall between source planes, for example at 3.7, which reads planes 3 and 4. But if tileShift.Z happens to be zero, the code never takes the interpolating path. I want to base the flag on the source metadata instead, setting it when _sourceImageSize?.Planes > 1. Single-plane images stay 2D, and a null metadata yields false.

For the test I build two tiles with tile 2 at (-7.5, 0, 1), half a plane higher, and turn on InterpolateZ. Fused plane 1 should then be interpolated exactly like plane 2, so it sits one scene plane, 1000, below it at every pixel. I assert that relationship between the two planes instead of hard-coding absolute values.